In the method that groups squad schedules for web publishing, the local holding a squad's grade is spelled "garde", a misspelling of "grade". It appears in the grade-group branch and again in the check that decides when a squad falls back to the default group. Anyone reading the code slows down on it, and it is hard to search for. The wanted outcome is a correct spelling everywhere, with grouping, keys, ordering and fallback behaviour left exactly as they are.

Right now each schedule item in ScheduleList_Squad gets its grade from BaseData.TryGetGrade when GradeId is positive, and the result goes into a local named "garde". A non-null grade files the item in groupScheduleDict under the key -garde.AutoId. If that key is new, a synthetic EnVCGroupOfRule is created with the grade's Name and Sequence and the same negated AutoId. Further down, "garde == null" is the condition under which an item with no valid rule group goes into fallback key 0. The code is correct. Only the name is wrong.

The fix is a plain rename of the local to "grade" at every place it is used: the declaration, the null check, the ContainsKey lookup, the indexer, the Add call, the synthetic group initializer, and the later fallback condition. The variable is local, so nothing outside this method refers to it. I'm leaving the equally misspelled loop variable "schduleItem" alone to keep the change narrow, though it may deserve the same treatment later. I'm also not touching the negation or the key-range comments, because the final ordering probably relies on the sign.

This kind of rename can go wrong by missing one occurrence. The compiler would catch that, unless an outer name happened to shadow it. The fallback check sits in a separate block further down, so I'll confirm it is renamed too. A test should pin down that graded squads end up in negative-keyed groups carrying the grade's name and sequence. It should also check that an ungraded squad with no valid rule group lands under key 0, and that a graded squad with no rule group appears under its grade alone.